When a procedure's control flow or the call graph is opened, the window ignores whether the engine refused the request for licence reasons. The licence state it shows can then be stale. Opening either view should update that state like other views.

Today this branch awaits either LeftSidebar.LoadAsync or SymbolListPanel.LoadAsync, chosen by CanRunOnNode, and throws the response away. Any Error the engine returns never reaches the window, so a licence refusal leaves the window's licence state as it was. I want to keep the result, take its Error, and treat a null response or a null Error as an empty string. I then pass IsLicenceBlockReason(error) to ApplyLicenceState with the same trailing arguments, false and "". I call it on every load, not only on failure, so a successful load can probably clear an earlier blocked state. Other views probably report their state the same way, and I should check that.

A conditional expression keeps the two panels' different response types apart while producing one error string. Both responses probably expose Error, and that needs a look. A test should open the control-flow view and the call-graph view through the headless MainWindow. It should check that a licence-blocked answer changes the window's licence state and that a normal answer leaves it clear.